The new-state check lists E-register parcels, such as 1-903/2, as "not found in ISKN". That happens because they are compared only against C-register cadastre parcels, which gives false findings in the protocol. The check should report only C new-state parcels that are missing from the C register.

Today `rozdielyN` walks every row of `dtIden`, the new-state parcels, and left-joins each one to `dtCkn` on `cpa` against `cpatxt`. `dtCkn` comes from the C-register query in part 1, so an E new-state parcel never finds a match. It then lands in the comma-separated list that goes into `lineBradaRix`. The comment above the join even says new-state parcels are checked only against C-register parcels. That is the cause: the join set is C-only, but the input set is not.

I could also query E-register parcels into this join. The simpler fix is to restrict the input to C parcels. The origin sits in the last digit of `cpan`, for example `...0001` for C and `...0012` for E, so filtering on `cpan` ending in "1" keeps only C parcels. E parcels probably get their own check in part 2; I still need to confirm that part 2 covers new-state E parcels and does not only cover the old state. One edge case is a null `cpan`: `EndsWith` would throw on it, so I need to check whether `PARCELA_NS` always fills that column. The test should insert an E new-state parcel that exists in ISKN, such as 1-903/2. It should then assert that the "nie" list still names 1234/6 and does not name 1-903/2.